Portal messages for a mandant can only be listed all together today. Callers who need one kind of message, for example only "LoginDokument" entries, have to fetch everything and filter it themselves. The portal message management should let them ask for the messages of one type directly.

The portal message management interface has a GetPortalNachrichten(uint mandant, bool kanzlei) that returns every IPortalNachrichtDaten for the mandant or the Kanzlei. Each entry already carries a Typ string, as the portal tests show with "LoginDokument". Filtering by type is therefore possible, but every caller would repeat it after loading the full list. I plan to add an overload that takes an extra string typ parameter. I prefer this to changing the existing signature because current callers, including the new tests that call the two-argument form, keep working without any change.

Every implementation of the interface needs the new member. That includes the test doubles, which I still need to check. It is probably simplest for the two-argument version to forward to the filtered one with a null or empty typ. The matching rule for null or empty typ still has to be decided, and exact versus case-insensitive comparison too. A test should store messages of two types, check that only the requested type comes back, and check that an unknown type gives an empty list.